The report checker only works on Windows. On a case-sensitive file system it cannot find its format schemas or compile its generated check code. When it writes a fixed report, the line endings follow the host platform, but text reports use CR LF. The checker should validate and fix reports the same way on every platform, so it can run and be tested anywhere.

Right now the checker builds schema paths with a capitalised "Format" folder for the 2.01, 3.00 and alko formats. On Windows the case does not matter, but on a case-sensitive file system the lookup fails. The data folder is probably named "format" on disk, so I'll make the three CheckBySchema paths use that name. They still use backslashes. Whether dataRoot or CheckBySchema turns these into the host separator still needs a look; if not, that is a separate problem. The same case issue applies to the compiler reference "system.dll" used when the dynamic check code is compiled. The assembly file is System.dll, so I'll spell it that way. Any other lowercase file names passed to the compiler or the file system are worth a search.

In fix mode the StreamWriter for the output uses its default NewLine, which is the platform's. NextLine reads lines ending in CR LF, so a fixed file written on Linux would have bare LF endings and would not read back the way the input did. I'll set the writer's NewLine to "\r\n" explicitly rather than convert endings afterwards. Tests should run under ru-RU with code page 866 text and windows-1251 XML. They should check that a correct text report and a correct XML report both pass and produce the expected TaxSummary, and that a broken one, such as one missing КПП, gives the expected error.